In the activity history list, entries from the same month of different years end up under a single month header. For example, January of last year runs straight into January of this year with no new header. Separately, a sport-mode row sometimes shows a GPS distance that was computed for a different activity. Each month of each year needs its own header, and each row must show only its own distance.

The grouping loop sets `sectionHeaderTitle` to the invariant "MMMM" month name and adds a new `SectionHeader` only when that name differs from the previous item's. Because the year plays no part in the comparison, two consecutive items in the same month of different years count as one month and share a header. I want to compare on a key that includes the year while keeping the English month name as the visible header text. So I am adding a separate "yyyy MMMM" key for the comparison and leaving the displayed `month` string as it is. Items still have to arrive in date order, or headers will repeat.

The distance problem comes from row recycling. The GPS distance is accumulated asynchronously, and the `RunOnUiThread` callback then writes into `sportModeView` even if `rootView` has since been rebound to another item. Inside the callback, before calling `SetDistance`, I'll read the tag on `touchableShareView` and bail out unless it matches `item.Id`. That relies on the tag being set to the item id at bind time, which still needs checking. Tests should cover a December-to-January crossover, same-month items across years, and a stale callback after the row is rebound.